The JSON-wrapper model classes in EvteTo.Bindings.Nsx.Policy.Model compare their JSON text ignoring case in Equals, but GetHashCode is case-sensitive. Two objects can be equal yet have different hashes, which breaks dictionaries and sets. Equality should be case-sensitive, matching the hash.

Right now Equals returns false for a null input. Otherwise it calls string.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on case. So two wrappers whose text differs only in letter case, even inside string values, are equal but can hash apart. That breaks the Equals/GetHashCode contract. The comments already admit it. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and values are case-sensitive, so treating "Allow" and "allow" as the same payload is wrong. Switching Equals to StringComparison.Ordinal fixes both problems.

The same pattern repeats across many model classes in this namespace, so every one needs the same change. The comments that describe case-insensitivity or the hash mismatch have to go. The remarks about whitespace and member order, and about a null string making GetHashCode throw, still hold and should stay. A test should check that text differing only in case is unequal, that identical text is equal with matching hashes, and that whitespace differences still compare unequal.